In the states-dispose block of the frame's Dispose code, the local that holds each state object before it is disposed is called `tmp`. That name says nothing about what it holds. It should read clearly as a state, in line with the other naming cleanups in VAEins. No behaviour should change.

Right now the "States Dispose" region reuses one `System.IDisposable` local, `tmp`, for four states in turn: mAEinsDetailState, mAEinsDisplayEditingDetailState, mAEinsCBListState and mAEinsDisplayEditingListState. For each one it loads the field, checks it for null and calls Dispose. The logic is fine, but `tmp` hides the fact that each value is a state object. The neighbouring comment already speaks of "the states", so renaming the local to `state` matches that comment. The related files get the same treatment: `A_0` becomes `sender`, `flag` becomes `healthFundVisible`, and `ee` becomes `ReleaseStates`.

I am keeping the single reused local and the null checks, with the same order and the same four fields. Switching to the `?.` operator or to a helper that loops over the states would be tidier. But that would change the code's shape in a pass that is meant to be a rename only. The risk is tiny: every use of `tmp` in the block has to change, or the code will not compile. No new test is needed. Existing dispose behaviour, including when a state is null, should still pass.